When an engine trail is tracked relative to a moving sector root, such as while a warp recentres the sector off the origin, it is drawn in the wrong place. Its newest point should sit at the engine, and a ship that has come to rest should still show the trail it left behind.

Today Trail stores its points relative to the root by adding root.position to transform.position. That is the wrong sign for a root-relative offset. The same sum is written straight into the lineRenderer for the head point, so once the root moves off the origin the head is drawn far from the engine. FixedUpdate compares against lastEmitPos using the same sum. Emit, however, records lastEmitPos as the bare world position, so the distance check mixes two frames and the emit timing goes wrong. My fix is to subtract root.position everywhere a stored point is formed, including lastEmitPos when a root is set. The head point in the renderer should be set from transform.position directly, so it always sits on the engine whatever the root's offset. Without a root, behaviour stays as it is.

The older stored points are root-relative. Whatever turns them back into world space probably needs a look so that it adds root.position back consistently. The test should set trail.root to StarMap.sectorRoot and move the root to a non-zero position. It should check that the last renderer point is within a small tolerance of the trail's transform. Then, after the ship is left to come to rest, it should check that the first and last points are still well apart.